The spreadsheet command classes, together with the localization string-id type they return, sit under a `DevExpress.SyvoRia` namespace. That name is unclear and does not match the product's spreadsheet naming. Code that uses these commands, such as number-format, chart and table commands, should reference them under `DevExpress.XtraSpreadsheet` instead, for example `DevExpress.XtraSpreadsheet.Commands`. Their caption and description ids should come from `XtraSpreadsheetStringId`. The naming should be the same everywhere, so that users and maintainers find one coherent namespace. No command's behaviour, caption, icon or applied format should change.

In this file the number-format commands live in `DevExpress.SyvoRia.Commands`. Each of them overrides `MenuCaptionStringId`, and sometimes `DescriptionStringId`, with a return type of `SyvoRiaStringId`. The members they return are `MenuCmd_FormatNumberGeneral`, `MenuCmd_FormatNumberPercent` and so on. The usings pull in the `SyvoRia` `Commands`, `Commands.Internal`, `Model`, `Mouse`, `Localization` and `Services.Implementation` namespaces. The same pattern shows up in the accounting-euro command, in the chart and table commands, and in the chart insert commands. Those last ones spell the names out in full, both in the `SubstituteImageName` attributes and in the property types. The task is purely about naming. The `SyvoRia` root is unclear, and everything should sit under `DevExpress.XtraSpreadsheet`.

These overrides must match the base property's type exactly. So I cannot move this file on its own. The localization enum has to become `XtraSpreadsheetStringId` at the same moment the base command class's property type changes. Every override in every command file also has to follow, or the build breaks. That is why the rename reaches this file, the accounting-euro file, the chart/table file, the chart insert file and further files, all in one step. The namespace declarations, the usings and the fully qualified references all move together.

I could add using-aliases, or keep the old namespace and forward to the new one. That would leave two names for every type and make the codebase more confusing, not less. That is the opposite of what is wanted. A straight rename keeps one name, and the compiler finds every place that was missed. So I rename consistently: `SyvoRia` becomes `XtraSpreadsheet`, and `SyvoRiaStringId` becomes `XtraSpreadsheetStringId`. The enum member names and all other identifiers stay as they are.

The behaviour must not move at all. `NumberFormatCache` stays indexed at 11, 14 and 49 for scientific, short date and text. `FormatString` still resolves through `DocumentModel.DataContext`. `CreateNumberFormat` is still called on each read for the time and long date commands. `ImageName` literals such as "FormatNumberPercent" and "FormatNumberScientific" are plain strings and do not change. The doc comments stay as they are. In the chart file, the attribute arguments "ClusteredColumn" and "StackedColumn" stay the same, and only the qualifying namespace moves. I need to be careful with fully qualified references like `DevExpress.SyvoRia.Internal.SubstituteImageNameAttribute`. A usings-only sweep would miss them. I should search for the bare token across the whole project rather than only in using lines.

Some things still need a look. Anything that records type names as strings could break when the namespace changes. This file imports `DevExpress.Utils.Serializing`, so saved layouts, reflection lookups or resource keys built from full type names are worth checking. The same goes for resource files and localizer classes tied to the string-id enum. Those probably key off the enum type, and they have to follow the rename too. Other assemblies or designer files that reference these commands by namespace also need updating.

The first test is the build itself: the whole solution must compile with no `SyvoRia` identifier left. On top of that, a test should check that each format command still reports the same `Id` and the same caption and description enum members. It should also check that the checked state is still computed from the same format string for the general, percentage and time commands. A reflection test would help as well. It should assert that no public type in the assembly has a namespace starting with `DevExpress.SyvoRia`, so a leftover cannot slip back in later.